The customer-name (karte) field's enabled flag on the shared gobjKmf form object is written through the bare literal index 60. That number gives no hint of which field it means. A reader has to guess, and the two writes can silently point at the wrong slot if the field numbering shifts. The flag should be addressed by a meaningful name instead.

When laying out the karte fields, the code hides lbl顧客名カルテ and txt顧客名カルテ and clears ModMT1001A_Main.gobjKmf.mbln有効[60]. Inside a nested block within the branch where the item's mintLevel is above zero, it positions the textbox and sets that same slot back to true. The literal 60 is the only link between this array slot and the customer-name field. If the index layout of gobjKmf.mbln有効 ever changes, these writes would go stale without anyone noticing, and a reader cannot tell what 60 means here.

I'll use a named constant in ModMT1001A_Main for the field, C_顧客名カルテ, so both writes share one definition. The module probably defines field-index constants like this, but I still need to confirm that C_顧客名カルテ exists there and equals 60. Otherwise the two writes would point at a different slot. Nothing about behaviour should change. A check should confirm that hiding and showing the field still toggles the same slot in gobjKmf.mbln有効.